The program's own pages shown in the preview pane, such as the journal and the diary, contain links that do nothing when clicked. A link should be able to open a given folder with its filter set to a period, optionally after resetting the filter's other conditions, so users can jump straight to the documents it points to.

The main form only handles action links in the preview pane today. I am adding a folder-selection link that hands its text to the GUI class. There I need a method that parses "FOLDER [PERIOD dd.mm.yyyy dd.mm.yyyy] [INIT]". I split on spaces, dropping empty entries, so both escaped and raw spaces work. The first token goes to selectGUIFolder. If PERIOD is absent, or fewer than two tokens follow it, or there is no docFilter, I stop after selecting the folder. INIT counts only when it comes after PERIOD, and then docFilter.init() resets the other conditions before setCustomPeriod. After that I call refreshDocList. Dates are parsed exactly with "dd.MM.yyyy", so a malformed date throws rather than being guessed.

The test should select SENT with yesterday's period plus INIT and expect an empty list. With today's period it should expect exactly the sent document, and the selected tree node should be SENT.